The skill test in FishGameTests hard-codes the player's starting economy. It expects Lock and Freeze to drop to a count of "2", and it expects the gem total to end at 50 − 5 − 10, read from a private field through reflection. If the starting item counts, the starting gems or the skill prices change, the test fails even though the skills work. The test should check behaviour relative to whatever the client shows: a free skill uses up one item, a paid skill takes the gem cost its icon displays, and only Summon and Laser are paid.

Right now the loop clicks the Lock, Freeze, Summon and Laser icons in turn and waits until each skill is running. For Lock and Freeze it then checks that the icon's "Count" text reads "2". After the loop it reflects into PlayerUICtrl's non-public m_UIGem field and compares that value with 50 − 5 − 10. So the test relies on three items at the start, 50 gems, and Summon and Laser costing 5 and 10, in some order. None of these numbers describes the behaviour under test. They are just today's configuration, and reading the private field ties the test to an internal detail.

My plan is to read the baseline from the seat before the loop using its public GetUiGem. For each icon I read the SkillIcon component: IsCostDiamond tells me whether this click is paid, and ItemCost tells me the price. I assert that only Summon and Laser are paid. That keeps the original intent without fixing any counts. I record the count text before the click. For a free skill I then check that the count drops by exactly one. For a paid skill I add ItemCost to a running total, and at the end I check that the gems equal the baseline minus that total.

I read IsCostDiamond before the click on purpose, because the click may change the icon's state. One catch: int.Parse on the count text only works if a free icon always shows a plain number, and that probably holds for items the player starts with. I move the seat lookup above the loop. The later coin checks after Host.Run(75f) stay as they are.